The server connection classes read their ServerAddress and ClientAddress through an internal helper whose class and method names (fichz, qgfls) say nothing about what they do. That makes the code hard to read and maintain. Give the helper descriptive names, and keep the properties' behaviour unchanged.

Today ServerAddress and ClientAddress return dalvino.fichz.qgfls applied to the local or remote endpoint. That helper casts the EndPoint to IPEndPoint and returns its Address. For any endpoint that is not an IPEndPoint it returns null. The logic is fine, but the names are unclear, so every reader has to open the helper to find out what the property returns. I will rename the class to EndPointHelper and the method to GetAddress. The body stays the same, so the null result for non-IP endpoints is kept.

Adding an extension method or inlining the cast into each property are alternatives. Both would spread the logic around, while a rename keeps one shared helper. The same property pair appears in several connection classes, one using m_clientEndPoint and m_serverEndPoint, and each call site needs updating. I'm also giving TaskUtils proper names in the server core at the same time. A test should confirm that an IPEndPoint yields its address and that another endpoint type yields null.